In the image viewer control, once an image is larger than the visible area, the scroll bars never reach the image's right and bottom edges. The last strip of pixels cannot be scrolled into view. Double-clicking the picture also does nothing, so a viewer window that hides or shows its info panel on double-click never responds. Scrolling should reach the edges exactly, and a double-click on the picture should count as a double-click on the control.

Today the code sets hScrollBar.Maximum to the amount the image overhangs the picture box, or 0 when it fits, and sets LargeChange to a tenth of that. A WinForms scroll bar's Value can only climb to Maximum - LargeChange + 1. So the reachable offset falls short of the overhang by LargeChange - 1, and the bottom and right of the image stay hidden. For small overhangs LargeChange also becomes 0. I keep the overhang and the tenth for LargeChange, clamp LargeChange to at least 1, and then raise Maximum by LargeChange - 1 so the top value equals the overhang. The alternative is to compensate at the point where the value is read for drawing, but that spreads the correction around. Fixing the range keeps Value meaning the pixel offset. The same fix applies to vScrollBar. When the image fits, Maximum stays at 0 with LargeChange 1. The existing fallback to Minimum for an out-of-range value should still cover resizes.

For double-click, the pictureBox fills the control and swallows mouse input, so the control never raises MouseDoubleClick. I handle pictureBox.MouseDoubleClick and forward it through OnMouseDoubleClick, which means hooking the event up in the designer file too.

Tests should assert that Maximum - LargeChange + 1 equals the image size minus the picture box size on both axes. A second test should raise a double-click on the inner picture box and check that a hosting viewer toggles its split panel collapsed and back.